The test fixture that builds the throwaway `data.db` opens its own SQLite connection with a hand-built connection string. It runs the schema and seed rows through that connection, not through the data-access helper that the code under test uses. If the helper's connection settings ever differ from the fixture's, the tests could pass or fail for reasons unrelated to the queries being tested. I want the fixture to create and seed the database through the same access path the application uses. Then the seeded data is exactly what the production code reads.

Right now the `SqldataDatabase` constructor deletes `data.db` in the base directory. It then opens a `SQLiteConnection` built from "Data Source=" plus that path and runs `schema.sql` through a private `Run` helper. `Run` wraps `SQLiteCommand.ExecuteNonQuery`. It then inserts the seed rows: a 张 row and a row holding a lone single quote in `XW_CNWord`, the 24 row in `XW_八一灵动数`, and a `XW_三才配置` row whose trailing columns carry their own names from `SancaiColumns`. The connection string is assembled here, independently of whatever `SQLiteDBHelper` uses. That is the weak point: the fixture and the code under test only agree on the database by coincidence.

I'll drop the private connection and `Run`, and send both the schema and each insert through `new SQLiteDBHelper().ExecuteDataTable`. `Insert` loses its connection parameter but keeps building `@p0`, `@p1`… placeholders with matching `SQLiteParameter`s, so the quote row still goes in as a bound value. I could instead read the helper's connection string and keep my own command execution. But that still duplicates how the helper opens connections. Calling the helper directly keeps one path.

A few things need checking. The helper must create the file when it is missing, since I delete it first. It must accept a null parameter array for the schema call. `ExecuteDataTable` must actually execute every statement in a multi-statement `schema.sql`, not just the first one. Probably it fills through a data adapter, which should run them all, but I'll confirm. I also need to confirm that the helper points at `data.db` in the base directory, or the fixture will seed the wrong file. Each insert now opens its own connection. That is slower but harmless for a handful of rows.

A test should pin down that the seeded rows read back through the normal query code with their exact values. That includes the single-quote character, the " 火 " value with its surrounding spaces, and the `XW_三才配置` columns lining up with `SancaiColumns`. It should also confirm that re-running the constructor starts from a fresh database.